On a fresh install, with no dictionary catalogue cached yet, the new-aircraft wizard's "评价与场景" step shows no flight scenes to tick. The user cannot pick any scene, so the aircraft gets registered with none, even though the catalogue has been loaded by the time they reach that step. The scene checkboxes should reflect the scenes that are actually available when the user arrives at step 3. They should also stay put, with their ticks, when the user moves back and forward. A user adding a connected aircraft should be able to pick its flight scenes.

Right now the scene checkboxes are built once, while the wizard UI is being assembled. At that point the code reads `scenes` and, if that list is empty, falls back to `DictionaryCacheService.GetCached<FlightSceneItem>("scenes")`. On a first run both are probably empty at construction time, because step 1 is what loads the scenes, so `sceneContainer` ends up with no children. Nothing refills it later.

My plan is to move the building into a local function that runs from step 3's `onEnter`. It reuses the same `scenes`-or-cache fallback and the same checkbox wiring into `selectedSceneSet`. It returns early if `sceneContainer` already has children. I could clear and rebuild on every entry, but that would drop the user's ticks: new checkboxes start unchecked while `selectedSceneSet` keeps the old items. Building once is simpler and keeps the UI and the set consistent. The edge case is a container that is still empty when step 3 is entered, for example when loading failed. It then stays empty, and the build is tried again on the next entry, which is a reasonable retry. Because `scenes` is captured by reference, whatever step 1 put into it should be visible by the time step 3 is entered, though I still need to check that step 1 fills that same list and does not replace it.

For the test, the hangar flow in `AddConnectedAircraftAsync` should tick the first `CheckBox` whose `Tag` is a `FlightSceneItem` after advancing to step 3. The test starting from a fresh install should then assert that the saved aircraft has `FlightScenes` equal to "[1]" alongside its hardware id. That pins down that scenes appear on a cold start and that the selection reaches storage.